Task lists on Android can show stale data. When a list reload is superseded by a newer one, or the screen pauses mid-load, the older load still finishes and overwrites the table, because cancelling it has no effect. Only the newest load's result should ever reach the table. Separately, opening an unread task with errors redraws its icon wrongly: outbox tasks lose their warning icon. Any errored task should keep the warning, shown in red for the outbox.

In the load method, the `using` statement declares a local `loadDataCancellationTokenSource` that hides the field of the same name. The field is never set, only reset to null, so whatever cancels through the field, probably OnPause and the start of a new load, cancels nothing. Passing the token to `Task.Factory.StartNew` would not help anyway, since it only stops a task that has not started yet. I'll create the source once, store it in both a local and the field, and dispose it through the local. After the await I'll call `ThrowIfCancellationRequested` so a superseded load throws instead of assigning `taskList` and calling `ReloadTable`. In the catch I'll clear the field only if it still holds this load's source, so an older load that fails can't wipe out the source of a newer one. The success path can keep clearing the field outright: a superseded load never gets there because it has already thrown. The cancelled case still goes through `AppContext.LogError`, and the finally block's refresher handling stays as it is. The alert list loader has the same hidden-field bug and gets the same fix.

In the read-marking code, the warning icon is chosen only when `boxType == TaskState.Inbox`. I'll use the warning whenever `task.HasErrors`, colored "#FF0000" for outbox tasks with errors and `task.Color` otherwise. This probably matches how cells are drawn at first and still needs checking. Tests should cover a second load started before the first returns, a pause during a load, and opening unread errored tasks in both boxes.